Calls to the trace and exception helpers in the platform loss-lookup and instrument enable/disable code pass their extra arguments as hand-built object arrays, such as new object[] { ... } or new object[0]. Other files in the project already call these helpers with plain argument lists. The explicit arrays add noise, hide the values actually being logged, and make the file inconsistent with the rest of the code. I want these call sites written as ordinary argument lists. Every trace line, logged value and exception must stay exactly as it is today, and the project must still build.

Across this file, DLSMain.InstrumentAPITrace, DLSLogging.Trace and the DLSException constructors are called with their variable arguments packed into an explicit object array. The trace methods are already called elsewhere with a bare message and no array, for example "OTAUtilities is destroyed" and "get::eAA.Initialized". That form compiles if the trailing parameter is declared params object[], and in that case the explicit arrays are redundant. The calls do this in three shapes: one or more values in an array literal, an empty new object[0], and a single value wrapped in its own array, such as { dLoss } or { this.m_TCUPath }. The goal is readability and consistency, not a change in behaviour.

The fix is to write each call as a plain argument list and let the compiler build the array. For example, InstrumentAPITrace("GetLossFromTable", CS8_Step, Frequency) and DLSLogging.Trace("UMTS Rx Diversity path loss : frequency", SR8078CalibrationStepsEnum.CS8_WCDMA_DIVERSITY_5500_DL_CH2, Frequency). Calls that pass new object[0] simply drop it. The element order must stay exactly the same, including the odd leading 0 in the Spare32 branch trace, so the logged text does not shift. I am not fixing typos such as "Frequenncy" or "Errror" in the message strings, and I am not correcting the GNS5700 text in the GSSRPS disable trace. Those are visible output, and this work is meant to be mechanical.

The risky edge is overload resolution. Once the explicit array is gone, the compiler may prefer a different overload if one exists. DLSException(e) and DLSException("GPS Loss not supported for the SR8078 Paths") could bind to a plain (Exception) or (string) constructor, if there is one, instead of the params form. That constructor might build the message differently. I still need to check DLSException's constructor list before treating this as behaviour-neutral, and the same check applies to DLSLogging.Trace and InstrumentAPITrace. A second concern is a single argument whose static type is itself an array, or a null literal, because the compiler would then use it as the params array rather than wrapping it. The values here are doubles, bools, enums, ints and strings, so each one is boxed into a fresh one-element array exactly as before.

The same cleanup is going through other files at the same time: the SR5500 configuration traces, FunctionTrace in the IP address and comm port setters, the eAA disconnect and reset traces, and an XML sibling-count trace. Each call there gets the same treatment, and the same overload check applies, for FunctionTrace as well. I will not touch the bodies of the helpers, so their output format is unchanged.

This file does not change any logic. The sign flips on table losses, the override keys 7, 8, 12 and 13, the int cast of Frequency, the invalid-path throw in the default case, and the validation-mode early return all stay as they are. Keeping the change to call syntax only makes it easy to review line by line against the old form.

A test should pin down that the output is unchanged. I would capture the trace sink and run LookupUMTSRxDiversityLoss and the downlink loss lookup with the cal-file override both on and off. The test should assert that the logged lines and values match what the array form produced, including the zero-argument messages. It should also check that an invalid TCU path still throws DLSException with the path value in its arguments. Finally, it should confirm that wrapping an exception in the enable/disable catch blocks keeps the inner exception.